Two macros have no test of what they expand to. YIELD_WWW should wait on the request it is given until it finishes or fails. The tutorial definition's textcyan step should turn the step's text cyan. Without tests, a regression in either expansion goes unnoticed, so each needs its output pinned down.

The macro tests check a macro's expansion as source text, through Expand and Single, unlike the WARN macros, which are checked by asserting that their own Expand returns null. YIELD_WWW and the nested TutorialdefinitionMacro.SMacro.TextcyanMacro have no such check. I am adding one fact each. For YIELD_WWW, passed Ref("req"), the expansion should be the single statement "yield while not (req.isDone or (req.error != null))". The point is that the condition refers to the argument it is given and not to a fixed name, and that an error also ends the wait, so a failed request does not keep the coroutine spinning.

For textcyan, called with no arguments, the expansion should be "st.textColor = Color(0, 1, 1, 1)". Matching the exact text also pins the receiver name st that the step body relies on, and pins the colour components. I build both macros directly with the shared context and do not run them through the compiler pipeline, so each test stays small and only looks at the expansion.